When every child crosspoint in a collapsed group is Clear, the summary line still shows even though it carries nothing useful. It should hide in that case the same way it does when all children are None, so the display stays uncluttered.

UpdateCrosspointState makes the summary line visible first and then compares the children's crosspoint types. If the types are mixed, it returns early and the line stays visible. If every child has the same type and that type is None, it collapses View and clears AbleToVisible. CanDisplay depends on AbleToVisible, so clearing it keeps the line hidden. A uniform set of Clear children never reaches that branch, so the line stays shown. Widening the existing condition to accept Clear alongside None is the smallest fix. It reuses the same collapse path and the same AbleToVisible bookkeeping, so I don't need a separate branch. The comments on CanDisplay and on the method should say all-None or all-Clear.

Edge cases: a mix of None and Clear still returns early as a mixed set, so the line stays visible. I keep that behaviour and don't treat the two as one group. The View null check stays. A test should cover three cases: all-Clear children collapse the line and leave CanDisplay false, all-None still collapses, and a None/Clear mix remains visible.